The ViewModel setters across our views each call a differently named hook once the new view model is set: BindActionsToDelegates, OnDataContextChanged, SubscribeToEvents, ViewModelBindingFix and others. This makes the views inconsistent and hard to follow. Every view should react to a new view model through one uniformly named hook.

In this view's ViewModel setter, assigning an equal view model returns early. Otherwise it sets DataContext and then calls BindActionsToDelegates with the value read back through the getter. The order matters because the getter casts DataContext to IProcessEditorViewModel, so the call sees the new instance. Other views do the same thing under other names, such as OnDataItemChanged, SourceDataContextChanged and ConfigureViewModel. I'm replacing the call with OnViewModelChanged and keeping the same order and the same early-return guard. I'm not folding the hook into a DataContextChanged handler instead, because that would fire on any DataContext change and lose the equality short-circuit.

The comments should now talk about bindings being told of the new view model rather than about delegates. The method that BindActionsToDelegates pointed to still has to be renamed or overridden under the new name in this class or its base, and any other callers of it need checking. A test should assign the same view model twice and confirm the hook runs once. It should also confirm the hook receives the new view model, not the old one.